Deleting a macro that was saved to a key should also remove it from the save file, so it does not come back the next time the save loads. The console should also say that the deleted macro was a saved one, not a temporary binding.

Today, deletemacro on a temporary binding reports "Deleted the macro temporarily bound to F8: freeze." and undoes its effect, and the existing test covers that. Saving with "macro save" writes the binding into the XML save file at PMod.Save.XmlSaveFile.SAVE_FILE_PATH, with the key stored as an element such as <key>F9</key>. Deleting a saved macro has to do more than drop the in-memory binding. It must remove that entry and rewrite the file. Otherwise the macro is restored on the next load. The reply should say "saved to F9" so the user can tell it apart from the temporary case.

I still need to check how deletemacro decides which kind of binding a key holds, and whether it reuses the same save path as "macro save". The test should save a macro on F9 with the console left open, then check that the file contains <key>F9</key>. It should then delete the macro, check the message "Deleted the macro saved to F9: overlay." on screen, and finally check that the key element is no longer in the file.